On level 17, the death drop down the shafts, the cart falls through empty shafts. There is nothing to dodge, so the fall is not a challenge. We want debris falling down the shafts alongside the cart. Steering into the debris should cost one health without killing the cart. Debris that lands on other debris should explode. Near the top of the last shaft, the cart's tilt should change as the shaft narrows, as on the device.

Right now the Div setup builds a single "road_00_div" shaft and uses its GameObject twice for level.roads. On the end shaft it adds only the firemen's cloth 40 m down. Nothing falls with the cart. My plan is to reuse the existing static-object path, not write a new spawner. I keep the road component, set hasStaticObjs with maxStaticObjs = 2, and build a debris prefab on layer 19. The prefab gets a 2 m box collider, a 10 kg rigidbody, a renderer and a new div_fallingObj behaviour, and I add it to cc.staticObjPrefab through AddToPool. I give level.staticTypeToUse that entry and use offsets of -4.5, 0 and 4.5. For debris hitting debris I need an explosion prefab, so I fill cc.miscPrefab[0] with the small explosion, but only if it is null, so I don't overwrite anything already set. For the narrowing, I put a trigger 5 m below the end shaft's origin, sized 12 × 2 × 12. Its component holds a reference to the end road so it can change the cart's turn limit.

The cart builder has to change as well. Hits during the fall are read on the mesh, so the sphere collider moves there, the mesh rigidbody stops being kinematic, and the hinge connects to the cart body. Tests should check several things. Steering into debris costs exactly one health, plays "metalHit0", leaves the cart alive and keeps controlMode at 2. A Detonator explodes deep in the shaft. divTurnLimit goes from 20 to 45 shortly after the end trigger.